The tablet-mode check opens the ImmersiveShell registry key under the current user and never closes it. Each call leaves a registry handle open, and these build up when the check runs repeatedly. The key should be released once its TabletMode value has been read.

The method reads SM_CONVERTIBLESLATEMODE through GetSystemMetrics. It then calls Registry.CurrentUser.CreateSubKey on the ImmersiveShell path and reads TabletMode, defaulting to 0, all in one chained expression. The RegistryKey that CreateSubKey returns is never disposed, so its handle stays open until the finalizer happens to run. If this check is polled, for example to react to mode changes, the handles pile up. The fix is to hold the key in a using block and read and return inside it. That keeps the logic unchanged: the slate metric is 0 and TabletMode equals 1, combined with the non-short-circuit &.

I'm keeping CreateSubKey rather than switching to OpenSubKey. OpenSubKey would return null when the key is missing, and that would need a new null check and a decision about what a missing key means. The cast of the returned object to int stays as it is. The other callers of Registry in the project probably deserve the same look for undisposed keys. A test should confirm that the result still matches for both TabletMode values and that repeated calls don't grow the process's handle count.